Writing a splash image to the gauge carries on even when a DM16 write fails. The routine keeps sending later chunks and can still report success. A rejected or unanswered write should stop the splash write and return False, so the caller sees the failure.

The splash write sends data through WriteDM16Message(7, WriteDataBuffer, EOLT_TEST_RESPONSE). This happens at two points: once after the early checks, and again inside the loop that sends a seven-byte slice of each datasplash entry and steps the address in a1/a2. Both calls throw away the Boolean that WriteDM16Message returns. A failed write therefore goes unnoticed, the loop advances the address anyway, and the function can end up returning success. The earlier checks in the same routine already bail out with Return False, so the fix is to make both calls do the same: "If Not WriteDM16Message(...) Then Return False". I am not adding a retry or throwing, because that would break the routine's existing False-on-failure contract.

Returning early mid-loop leaves the gauge partly written. That is acceptable because the caller is told. It is still worth checking how the caller reports a False. A test should run the splash write against a gauge that refuses one DM16 write partway through. It should assert that the routine returns False and that no later chunk is sent.